The server-matrix copy in TripleRedHotSevensFreespin's SetResultMatrix is needlessly wordy: it uses a terse name for the result grid and a throwaway local for each lowercased symbol. Tidy it so it reads the same way as the other slot machines. Behaviour must not change.

SetResultMatrix builds a string grid sized GameDefines.MaxLineNum by GameDefines.ResultCellNumPerLine. It walks each column list from the server and stores the lowercased symbol into the grid, then hands the grid to Globals.Instance.SetResultMatrix. The grid is called res, and each cell goes through a temporary s before assignment. Nothing is wrong with the output. It is only noise, and RapidFireSevens and FiveXSliding are getting the same cleanup to drop their one-use locals. I'll rename res to matrix to match RapidFireSevens, and assign col[j].ToLower() straight into the cell.

I'm keeping the loop bounds, the indexing and the ToLower call as they are. That means an inMatrix bigger than the fixed dimensions still throws exactly as before, and an empty column still leaves null cells. I'm not adding a separate shared helper in this pass. A test would feed a small mixed-case server matrix and check that Globals receives the same lowercased grid as before.